Form1 carries its own private declarations of the user32 menu functions (GetSystemMenu, GetMenuItemCount, DrawMenuBar, RemoveMenu). These probably collide with declarations made elsewhere for the same class or project, which blocks the build. Each import should be declared once, so the project compiles and Form1's close button can still be disabled.

Form1 declares four user32 imports privately, just above DisableCloseButton, which uses them to strip the close item from the system menu. Form1 is a Partial class, so another part of it probably declares the same names too. Two private members with one signature in one class is a compile error. The fix I want is to delete this copy and keep the other, not rename one set. Renaming would leave two parallel sets of P/Invoke signatures that can drift apart, for example Auto versus ANSI marshalling or Integer versus Boolean returns.

The risk is DisableCloseButton, and anything else in Form1 that calls these functions. After the deletion, those calls must bind to the declarations that remain. I still need to confirm where those live and that their parameter types fit the calls. The minimal test is that the project builds. Beyond that, Form1 should open with its close button disabled exactly as it does now.